When a new sound effect or song preview starts, the player from the previous one is neither stopped nor released. It can keep playing or keep holding its resources. Repeated "error" sounds stack up, and starting one preview while another is playing leaves the earlier one running. Each new sound or preview should release whatever came before it.

Right now CreateAudioFromResource overwrites _player with a new MediaPlayer, and CreateAudioFromUrl does the same, without touching the old instance. A player that was started keeps going with nothing referencing it, and its native resources are never freed. In the resource path there's also a wasted allocation: a bare MediaPlayer is created up front and then replaced by MediaPlayer.Create for the known names. I'll call the existing ReleaseAudio at the start of both methods rather than stopping the old player by hand, so cleanup lives in one place. In CreateAudioFromResource the bare player moves into a default branch, so only an unknown name gets the unprepared player that errors on Start. In CreateAudioFromUrl the release goes before the new player is built. I still need to check that ReleaseAudio handles a null _player on the first call.

A test should call "error" twice and check that only one more raw/error entry is playing than before. It should also start a preview, play it, start it again, and check that the old preview is no longer playing and that the error sounds are back to the count from before.